The USPS account setup wizard no longer builds against the shared code it depends on. The wizard base class, the shipment settings control, the shipment type manager, the registration request, the address and postal helpers, and the payment control have all been reshaped, but this form still calls them by their old names and shapes. Until it is brought in line, the USPS setup flow cannot be used at all. The wizard should build and behave as before: create or link an account, collect payment and billing details, verify the code, and skip the settings page when USPS is already set up.

Right now the form uses the wizard's old surface everywhere. It sets a `NextPageHandler` on the credit card and billing address pages, subscribes with `NextPageCommitted +=` and `PageChanging +=`, and refers to the base controls as `next`, `cancel`, `back`, `etchBottom` and `pictureBox`. It calls `SetShipmentType` on the settings control and `IsShipmentTypeActivated` on `ShipmentTypeManager2`. It also calls `CreateCreditCard()`, `CreateAchAccount()`, `IsSynced()` and `ToBusinessAddress()` as methods. None of these match the shapes the shared code now has, so the form fails wherever it touches them.

The fix is to move this form onto the new surface without changing its flow. Step handlers are assigned to `StepNextAsync`. Events are hooked through `AddNextPageCommitted` and `AddPageChanging`, and that covers both the designer block and the runtime hookup of `OnStepNextSettings`. The base controls are now `nextButton`, `cancelButton`, `backButton`, `etchedLine` and `topPanelImage`. The settings control takes `ShipmentType` as a property, and the activation check becomes `IsConfigured`. I am not adding adapter shims to keep the old names alive. The validator already calls `PostalCarrierSupport.IsDomesticCountry`, and the registration request now exposes `GetPhysicalAddress`, `SetCreditCard`, `SetAchAccount` and `GetRegistration`, so the rest of the code has already moved.

Some of the renames are not purely mechanical, and I want to say so rather than hide it. `carrier.IsNew()` becomes `carrier.IsEnabled()` as the guard for `UpdatePaymentDescription`. `AccountVerificationOption.Phone` becomes `SMS` in both places where the verification request is built. `PopulateAccountInfo` becomes `EnsureAccountActive` after the account is saved. `AddressEntity.Copy` becomes `CopyTrimmedFields`, and `GetFullName()` becomes `Name` in the billing address check. The state code goes through `GeographyLookup.NormalizeRegion`, and the contract type now comes from `Contracts.UspsContractType.Unknown`. These are probably what the new shared code intends, but each one still needs a look to confirm that the meaning carries over. `IsEnabled` versus `IsNew` matters most, because it changes when the payment description is refreshed.

On payment, the credit card path used to call `CreateCreditCard()` twice, once for the null test and once for the value passed on. With a property read, the same value is tested and then handed to `SetCreditCard`. The request's setters clear the other payment method, so switching between card and ACH cannot leave both set. The fallback to `CreateAchAccount` only runs when the card is null, and that stays the same.

The `ShipmentTypeManager2` check appears in four places: page removal at setup, `MigrateDefaultRules`, `DeleteUspsDefaultRules`, and the existing-account branch that jumps to `wizardPageSettings`. All four have to switch together so they agree with each other. The designer code must rename every base control reference, including `SetChildIndex` and the `BeginInit`/`EndInit` pair on the image, or the form will not load.

A test should build the wizard and confirm that the settings page is dropped when USPS is already configured and kept otherwise. It should check that a non-email verification code sends `SMS` and an email code sends `Email`. It should also check that choosing a card sets only the card on the registration and choosing ACH sets only the ACH account. A domestic address should carry the ZIP code through to the physical address.